The test helper that fills the reward pop-up with its five hidden slots builds each slot by hand. Another helper already builds a single reward slot, but it does not set the slot's link back to the reward UI. The two copies have drifted apart. I want one way to build a reward slot, correctly wired, so both paths produce the same thing.

Right now RewardSlots takes a RewardUI and builds five RewardItemCog instances inline. For each one it sets mainUI, adds the tween and closeTween TweenAlpha components, deactivates the slot and adds it to itemList. The single-slot helper RewardSlot takes the GameMainScene. It adds the same two tweens and registers the slot in scene.rewardUI.itemList, but it never sets mainUI. So a slot made by RewardSlot has a null mainUI, and any code under test that calls back through it would probably fail. That difference exists only because the construction is duplicated.

My plan is to set mainUI in RewardSlot and have RewardSlots call it five times, then deactivate each result. RewardSlots then takes the scene, the same as RewardSlot, rather than a bare RewardUI. The guild shop test calls InGame.RewardSlots(game.Scene.rewardUI), so it has to change to pass game.Scene. A test should check that every slot ends up in itemList, is inactive, and points back to scene.rewardUI.